When a farm row in the "Predios" grid has an empty commune cell, saving fails with a conversion error instead of storing the farm. A blank commune should be saved as commune 0, "(NO DEFINIDA)", so users can record farms whose commune they don't know yet.

Right now the save loop passes `@comuna` as `CInt(row.Cells(Me.ColumnComuna.Index).Value)`. The comment says an empty cell turns into 0. That holds only when the cell is Nothing. A blank cell holding an empty string makes `CInt` throw, so the whole save fails. A user who types a farm and leaves the commune blank hits exactly this case. `Val` of an empty string returns 0, so I convert through `Val(value & "")`. Appending "" turns Nothing into an empty string, and probably DBNull too, before `Val` parses it. `CInt` then narrows the Double. A real code like 9101 still comes through unchanged. I'd rather not add a separate check for empty, Nothing and DBNull, because this one expression covers all of them. The catch is that `Val` is lenient: text with leading digits parses to those digits instead of raising an error. I can live with that for a numeric code column.

The test should add a second farm alongside the existing case, with code 722 and empty strings for the commune and city columns. It should then assert that the row is stored at line 3 with comuna 0. The farm with commune 9101 must still be saved correctly.